The shear check document builders still tag their metric and US-customary equation forms with the old unit-system names, `SI_MKS` and `KSI_PSI`. The unit-system enum now uses `METRIC` and `IMPERIAL`, so these call sites need to follow. Until they do, the pages that pick equations by unit system will not line up. In this check, the metric and US forms of the Vn equation should each be tagged with the current unit-system name. Both forms should still render exactly as they do today, with the metric form keeping its 0.001 factor and the US form keeping none.

Right now this check builds two inline equations for Vn, `equationEnLine` and `equationEnLine2`. Both have the same tree, which multiplies Fc, Bv and Dv and adds Vp. The metric form also has a displayed `DocumentKConstantValue` of "0.001". The first equation passes `IxveTix.UnitSystem.SI_MKS` as its last argument and the second passes `KSI_PSI`. The unit system is being renamed to `METRIC` and `IMPERIAL`, so these two arguments are the only things in the file that need to change. The file also has a `using MelnoVex.Document.DocumentTable;` directive, and I expect nothing in the file depends on it. I'll remove it as part of this cleanup, then check that the file still compiles so I know no type was coming from that namespace.

I could add compatibility aliases for the old enum names, but that would only keep two vocabularies alive at once. The sibling checks are moving to the new names in the same sweep. Some of them are also renaming variables, for example `b_w` to `B_w`, `d` to `D` and `f_ck` to `Fck`. This file doesn't use any of those, so I'll leave its variable references alone. The mapping has to be exact. The form that carries the 0.001 factor becomes `METRIC`, and the form without it becomes `IMPERIAL`. Swapping them would silently put the wrong equation on each unit page. The comment about keeping both trees in step still holds, so it stays as it is.

A test should build this check for a known result and confirm two things. Filtering by `METRIC` should give the equation that includes the 0.001 constant, and filtering by `IMPERIAL` should give the one without it. The rendered equations should otherwise match what the document produced before the rename.